If the saved language preference names a language that cannot be loaded, such as "Klingon", the game does fall back to Chinese, but the intro never starts its story. No language picker is shown for a saved preference either, so the player is stuck. The story should begin in Chinese.

In Awake, when PlayerPrefs has a "Language" key, I set currentLanguage from it and start LoadFont. If mLanguage is still empty afterwards, I fall back to languages[1], which is Chinese. That fallback only changes currentLanguage. LoadFont probably opens the intro screens, and it already ran for the failed language. Because the intro skips the picker when a language is saved, nothing else moves the player forward. The guard also checks languages.Length > 0 while it indexes [1], so a one-element array would go out of range. I'll require more than one entry.

I'll remember whether a language was saved. Only in that case do I start LoadFont again for the fallback. Without a saved key, the picker path still drives things, so calling LoadFont there would double up.

A component created at runtime, as in tests, has no fonts array. LoadFont's switch probably writes into fonts, so I'll allocate a single slot when it is null or empty.

The test should save "Klingon" and then assert two things: currentLanguage is "Chinese", and the story label shows the localized "cutscene2" text after waiting.